Newly emitted particles are thrown away whenever their leftover catch-up time carries them past their first keyframe, even though a live particle in the same situation would just move on to its next keyframe. With short keyframes or long frames, particles go missing. A new particle should age the same way a live one does, and it should be dropped only when its keyframes really end it.

Right now, an emitter spawning a particle calls InitParticle and then NextKeyFrame. It ages the particle by its leftover time with ProcessLifeTime. If that returns false, the particle is not counted and its slot is reused. A false return only means the current keyframe span ran out. It does not mean the particle's life is over. So the sub-frame aging differs from how live particles are handled, and the emitted count drops when frames are long or keyframes are short.

My fix is to loop. While ProcessLifeTime reports that the span has ended and NextKeyFrame can still advance the particle, I call ProcessLifeTime again with zero extra time. The particle is discarded only when NextKeyFrame refuses to advance it. I pass zero on the later passes on the assumption that ProcessLifeTime leaves the overshoot in the particle itself, so adding the delta again would age it twice. That needs a check. It also needs a check that the loop ends: if a keyframe span can have zero length and NextKeyFrame keeps succeeding, the loop could spin forever. The same pattern appears in every emitter variant, and each needs the same change. A test should emit with a leftover time that spans several short keyframes, then check that the particle is counted and sits on the right keyframe. A second case should check that a particle whose leftover time covers all of its keyframes is still dropped.